Creating a connectivity policy without giving a type defaults it to GATEWAY. A policy without a scope should apply on the transit gateway's gateway connection. Zero, the default value of ConnectivityPolicyType, matches no named member. Policies should get a correct, named default scope.

Today NewConnectivityPolicy on the service interface takes a type parameter that defaults to ConnectivityPolicyType.GATEWAY, and its summary says so. The enum starts its named members at 1 (Isolated = 1, Community = 2, Promiscuous = 3), and its own comment notes that default(ConnectivityPolicyType) is 0 and matches no named value. So there are two defaults that disagree: the unscoped value 0 has no name, and the method falls back to GATEWAY. The scope that actually applies to a policy without one is the transit gateway's gateway connection.

I'll give 0 a name in the enum, APPLIED_ON_TGW_GW_CONNECTION, and make it the optional parameter's default. I'll also fix the summary and the enum comment. Keeping GATEWAY as the default would leave default(ConnectivityPolicyType) unnamed. Any code or callers that rely on GATEWAY, and any implementations of this interface or cmdlet defaults, still need a look.

A test should check three things: omitting the type produces APPLIED_ON_TGW_GW_CONNECTION, its numeric value is 0, and it equals default(ConnectivityPolicyType).